The grid search form's background search reads DataGridView cells directly from the worker thread. Formatting and cell-access events on the grid then fire off the UI thread. This is a cross-thread access to a WinForms control. It can throw or behave unpredictably, and handlers such as CellFormatting run on the wrong thread. Every cell read during a search should happen on the grid's own thread.

In backgroundWorker_Find_DoWork the search runs on the BackgroundWorker thread. In the all-columns loop it takes _dataGridView.Rows[i].Cells[j] and reads FormattedValue straight from that thread. In the single-column branch it does the same with row.Cells[_dataGridView.Columns[searchColumn].Index].FormattedValue. FormattedValue raises CellFormatting, so user handlers run off the UI thread. Results already go back through ReportProgress, so only the reads are wrong. I want to marshal each read onto the grid's thread with _dataGridView.Invoke and a Func returning the string or object.

I could read all the values into a snapshot before starting the worker. That would change the loop structure and the cancellation behaviour, and it would read cells the search may never reach. Per-cell Invoke keeps the current flow and the e.Cancel check. dgvCurrent is still needed later, so I declare it null and assign it inside the lambda. The Trim/Clone/ToString chain moves inside the lambda too. The single-column branch keeps its null check on val after the Invoke.

A blocking Invoke from the worker could deadlock if the UI thread waits on the worker synchronously. I should check that nothing does. The search test should hook grid.CellFormatting, collect the thread each time it fires, and assert that the only thread is the test's UI thread. The hit count, the label text and the position assertions should still hold.